When a check-in remark contains a double quote, for example `on "time"`, the app mishandles the server's response. Reading that data back from the API either fails or garbles it, so the attendance history cannot show the remark as typed. Any backslash or escaped character in a returned string is affected the same way. Responses from the API helper should keep exactly what the server stored, whether the server sends a plain JSON body or a JSON payload wrapped in a string. Users need to see their remarks exactly as they entered them.

Today every read path in the API helper takes the response text and runs `Replace(@"\", "")` over the whole body. For single objects it also trims `[` and `]` and then any leading or trailing `"`. This crudely unwraps a payload the server has serialised twice, as a JSON string that contains JSON. It works only while nothing inside the payload needs escaping. A remark of `on "time"` arrives as `\"on \\\"time\\\"\"` inside the outer string. Stripping every backslash leaves bare quotes in the middle of a JSON string value, so `JsonConvert.DeserializeObject<T>` either throws or reads the wrong value. `\n`, `\\` and `\u` escapes are mangled the same way.

The right way to unwrap a JSON string is to parse it as a JSON string. After trimming the outer brackets, if the text starts with `"`, I decode it with `JsonConvert.DeserializeObject<string>`. That turns the outer layer back into the inner JSON with every escape resolved correctly. Then I deserialize that to `T` with `jsonSetting` as before. If the body is already raw JSON and does not start with a quote, it is passed through untouched. I prefer this to a smarter regex or selective replace, because those would only re-implement JSON string unescaping and still miss cases.

The same fix goes into all five read methods: the two GET variants and the three POST variants returning `T` or `U`. The list GET never trimmed brackets, because its payload is an array. It gets only the quote check and decode before `DeserializeObject<List<T>>`. The single-object methods keep their existing bracket trimming as it is, since I am not changing what they accept. On a failed status, `result` is left as it was before. A body with leading whitespace before the quote would not be decoded, and that probably still deserves a look.

A test should submit a check-in whose remark contains embedded quotes. It should assert that the stored `InRemarks` equals `on "time"`. It should then open the history item and check that it shows `In Remarks: on "time"`. That covers both the POST and GET paths with escaped content.